The quantity geometry code is hard to read. The circle intersection methods CalculateX and CalculateY cast every Length to Quantity and then to double. They also store their result in a temporary only to return it on the next line. Nearby code has the same kinds of noise: throwaway variables and vague names such as temp1, path, mult and unitString2. I would like this cleaned up so the arithmetic is easy to follow, while the results stay exactly the same: the same roots, the same order and the same null for a miss.

CalculateX subtracts Center.Y from the given y and converts that offset and Radius to double by casting each to Quantity first and then to double. If the absolute offset is greater than the radius, it returns null. Otherwise it takes the square root of radius² − offset² and adds it to, and subtracts it from, Center.X, again via the Quantity-then-double cast. It wraps the two values in a CustomTuple with the positive root first and returns that through a temporary. CalculateY mirrors this along the other axis.

The step through Quantity is probably redundant. Elsewhere, plain doubles are being assigned straight to Length coefficients, which suggests Length converts to and from double directly. I still need to check that a direct (double) cast on Length exists. I also need to check that it gives the same number as the route through Quantity, especially in how SI prefixes are handled. If those two conversions could ever differ, dropping the intermediate cast would quietly shift every intersection.

I am keeping the change to a straight simplification and not rewriting the methods on top of Length arithmetic. The guard compares magnitudes with Math.Abs, and the square root is taken on doubles. Keeping both steps on doubles keeps the behaviour identical. The edge cases stay the same: an offset larger than the radius still returns null, and an offset equal to the radius still gives two equal values. The positive root also stays in the first slot. The retValue temporaries just become direct returns.

The same tidy-up goes into the related files. In the line-segment containment check, temp1 and temp2 become segmentToP1 and segmentToP2. In LinearModel, the redundant (Length) casts on the literal A and B coefficients go, and currentDetermination becomes determinant. The dimension aggregation folds into a single assignment, and the unit-building helpers get clearer names. Tests should pin down the CalculateX and CalculateY outputs against a centred circle, for example the case the comment describes with roots 4 and −4. They should also cover a tangent offset with equal values and an out-of-range offset returning null, plus intersections for a circle whose centre is off the origin.